A run view model that has been disposed still reacts when its recorder pauses or resumes by itself. For example, a run that is let go after a settings change still says "Resuming" when the recorder auto-resumes. A voice update given before any distance is covered also announces a meaningless average pace. Disposed runs should stay silent, and pace should only be announced once there is distance to base it on.

In Dispose, the view model unhooks only Recorder_RunAutoStartedEvent. Recorder_RunAutoPausedEvent and Recorder_RunAutoResumedEvent stay attached, so the recorder keeps a live reference to a disposed view model. If the recorder outlives the run and auto-resumes on the next fast fixes, the old handler still fires and speaks for a run that no longer exists. The fix is to unsubscribe both handlers next to the auto-start one inside the disposing branch. I prefer that to guarding each handler with a disposed flag, because it also drops the leaked reference. The sibling base view model probably has other unpaired subscriptions worth checking in the same way.

The speech builder adds average pace whenever AnnounceAveragePaceVoiceNotificationSetting is on. At zero RunDistance that pace is undefined, so it should also require RunDistance > 0. A test should pause a run, call SetupAfterSettingsChange, dispose it, feed fast fixes until the recorder unpauses, and assert that no "Resuming" was spoken.